Several test classes each keep their own private copy of the steps for entering a floor from the title menu: press Play, step, press the level button, step. Some also copy the parental-gate answering helper. These copies have drifted, some stepping 200 frames and others 120. The steps should live in one shared place, so each test class calls the same routine and states its frame count explicitly where it differs.

In this file, `EnterFloor(string button)` is a private static helper. It clicks "Intro/GUI/Play", steps 60 frames, clicks "Intro/GUI/Levels/" plus the button, and then steps 200 frames. The kitchen tests and the Xmas/language tests carry near-identical copies, and so do the `EnterFloor3` builder and the cross-promo tests, but the last two wait 120 frames after the level click. The cross-promo tests also own `AnswerGate`, which reads the KidLock question text and clicks the answer's digit buttons. I am moving all of this into `TestHost`. `EnterFloor(level, frames = 200)` goes there, along with an `Enter` that starts the game and enters a floor, and `AnswerGate`.

I am giving the frame count a default parameter instead of unifying it, because changing 120 to 200 or back could shift what the timing-sensitive assertions observe. Callers that used 120 pass it explicitly. This file used 200, so it just calls `TestHost.EnterFloor("Floor1")`, and its behaviour should stay identical. `AnswerGate` needs `UnityEngine.UI.Text` written out in full, since `TestHost` probably does not import that namespace. I should confirm that `Array` is already available there. The existing tests act as the check: the buy-floor and watch-ad assertions after entering Floor1 should still pass unchanged.